The HP34401A measurement read breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. The meter's reply to READ? has to be parsed the same way whatever the PC's locale is, so readings stay correct everywhere.

Right now the code sends READ? over the serial port through WriteAndRead. If the reply string isn't empty, it passes it to double.Parse with no format provider, so the current culture decides the decimal separator. The instrument always answers with a period, probably in a form like "+1.23456789E+00". On a German or French system that text either throws or gets the wrong magnitude, because the period is not read as a decimal point. The fix is to parse with CultureInfo.InvariantCulture and update the comment to match.

I could set the thread culture globally, but that would change number formatting across the whole UI, so I'm keeping the fix local to this parse. The terminator "\n" might still be in the reply, and leading or trailing whitespace should be allowed under the default number styles. The empty-reply else branch stays as it is. Other double.Parse calls in this class probably need a look too. A test should run under a comma-decimal culture and check that a period-decimal reply with an exponent gives the exact value.